In the item catalog's remaining-cost calculation, the local holding the summed cost of an item's direct components is named as if it were a sell value. That misleads anyone reading how the combine fee is derived. It should read as what it is, with results unchanged.

Right now, when an item has direct components and the depth is below MaxRecipeDepth, the method sums each component's total cost from TotalCostById, counting missing entries as 0. The combine fee is the item's total minus that sum, clamped at 0. It then adds the recursive Remaining for each component. The sum is stored in a variable called bySelling. That name suggests a sell-back price, which in item systems is usually lower than the buy cost. A reader could conclude that the fee is total minus sell value, which is wrong. I'll rename it to componentsCost so it matches the neighbouring comment about components missing from the cost table.

I'm keeping this to a pure rename. The code also repeats the TryGetValue lookup in the recursive sum, and I could fold both into a helper. That is a separate cleanup, though, and would blur a no-behaviour-change edit. The worked example still has to hold: a 3000 item built from 1300 and 1100 parts, with the 1300 part owned, comes to 1700. Existing tests around that case should pass untouched. If no test pins that exact example yet, it is worth adding one.